The Actions tab in the custom options wizard panel has controls with generic designer names, such as a tab page, a group box and four labels numbered 10 through 13. When someone reads or edits this form, they cannot tell which label is the pause time, which is the resume time, or which one only shows the "(24 Hour Time Format)" hint. Every other part of the panel uses descriptive names. Give the Actions tab and its auto-pause controls names that match their purpose, so the form stays readable and easy to maintain. What the user sees and how it behaves must not change.

The wizard panel declares fields for the Actions tab as `_tabPage1`, `_groupBox5`, `_label10`, `_label11`, `_label12` and `_label13`. All other fields follow a descriptive pattern, like `_tabPageRoots`, `_labelAdditionalRoots`, `_resumeTimePicker` and `_chkUseAutoPause`. The tab's text is "Actions" and the group box is captioned "Auto Pause". `_label13` reads "Pause export everyday at :" and `_label12` reads "Resume export everyday at :". `_label11` sits at y 37 next to the pause picker and `_label10` sits at y 63 next to the resume picker. Both carry "(24 Hour Time Format)". The numbers say nothing about which is which, and that is the whole problem.

I am going to rename each one to match what it shows. `_tabPage1` becomes `_tabPageActions` and `_groupBox5` becomes `_groupBoxAutoPause`. `_label13` becomes `_labelPauseTime` and `_label12` becomes `_labelResumeTime`. For the two hint labels I pair each with its picker by vertical position: `_label11` becomes `_labelPauseTimeFormat` and `_label10` becomes `_labelResumeTimeFormat`. Naming them by their text alone would produce two near-identical names. Naming them by the row they annotate is what helps the next reader.

A rename touches more than the declarations. The same identifier appears in InitializeComponent in the construction, in SuspendLayout and ResumeLayout/PerformLayout, in the tab control's Controls.Add, and in each property block. The designer section comments ("// _tabPage1") must be renamed too, or the comments and the code will disagree. I also update each control's Name string to the new field name, following the designer convention. That matters because the Name string is what the designer writes back, and it is what any lookup through Controls by key would match. The rest of the file probably never references these fields, since the existing logic uses the pickers and `_chkUseAutoPause`, which keep their names. I still need to search the project for the old identifiers and for the old Name strings, in case a .resx entry or some runtime code finds controls by name. If a resource file carries keys per control name, those keys would need the same rename.

I am not touching layout values: locations, sizes, TabIndex values, Text, Padding and UseVisualStyleBackColor all stay as they are. Both hint labels keep TabIndex 6. That oddity already exists, and changing it would go beyond a pure rename. The DateTimePicker default values also stay put.

The edge case to watch is a missed reference. A leftover `_label10` would fail to compile, which is easy to catch. A leftover "_groupBox5" in a Name string would compile fine but quietly break the naming convention. So after editing, I search for every old token across the file.

For verification, a test or a manual check should show that the project builds and that the Actions tab still renders. It should also confirm that the Actions tab still contains one "Auto Pause" group box holding the same seven controls with the same text and positions. An automated check could instantiate the panel and assert that the tab control holds a page named `_tabPageActions` with text "Actions". It could also assert that the group box's children include `_labelPauseTime` and `_labelResumeTime` with their original captions. Reopening the form in the designer without it regenerating or complaining would also confirm the names stayed consistent.